Fielding has two faults. When a squad lists the bowler and the keeper next to each other, the second of them is handed to an ordinary fielder position, so the same player appears twice on the field. Also, when the game sends the three nearest fielders after a ball in the outfield, the ones after the first are not really the next nearest, so the wrong fielders chase the ball. Fielder placement should never use the bowler or keeper, and the chasers should truly be the three closest.

When I give cricketers to the children of the field, the check on `cricketerID` is an `if`. It moves past the bowler or the keeper only once. If the next entry in `info.cricketers` is the other of the two, it gets used as a normal fielder. Making it a `while` keeps skipping until the id is neither of them, whatever order the squad is in. This still assumes the squad has enough other players, because `cricketerID` is not checked against the list length. That is true today and I leave it alone.

The ranking that picks the chasers builds `chosenInts` only by putting each new best distance at the front. So `chosenInts[0]` is the closest, but the entries after it are just earlier leaders, and a fielder that is second nearest but comes later in `fielders` never gets in. The loop that takes up to `Mathf.Min(3, chosenInts.Count)` entries therefore sends the wrong two after the first one. I'll keep a list of the summed distances alongside it and place each fielder before the first one that is farther away, so both lists stay sorted. A full sort would also work, but this keeps the current loop as it is. In that loop, the `stats.Find` by `index` becomes a direct `stats[chosenInts[i]]`. That only holds if `stats` is built in the same order as `fielders`, and I still need to check that.

For tests: set `fieldingAlgorithmVersion` to 2 and hit the ball into the outfield. Point and Cover should both move and LongOn should stay where it is. Then reorder a squad so the bowler and keeper come one after the other, and check that none of Point, Cover or LongOn is either of them.